Boarding and dropping passengers is not counted today. The game's pickup and drop-off totals stay at zero while passengers board and leave the bus. Each passenger should add one to the pickup count when seated and one to the drop count on arriving at the drop stop, because progress depends on these counts.

In PassengersController, the pickup path gives each passenger an OnReachedDestination listener that parents them to playerVehicle once they are seated. The drop path calls ResetDestination toward a drop point and adds a second listener that sets "Stand" false and parents the passenger to dropStop. Neither path updates GameController. I plan to increment CurrentPickPeople inside the seat callback and CurrentDropPeople inside the drop callback. I will look up GameController with FindObjectOfType. A cached reference would be cheaper, but these events are rare.

There is a catch. The seat listener stays subscribed, so reaching the drop point would fire it again, add to the pickup count a second time, and parent the passenger back onto the bus. So I clear the listeners with RemoveAllListeners before adding the drop handler. PassengerController needs the same pair of changes. A test should board and drop N passengers and check that each count ends at exactly N.